Many source files in the mobile app still carry using directives for namespaces they no longer reference. This clutters the import lists, produces unused-using warnings, and hides each file's real dependencies. The imports should be trimmed to what each file actually uses, with no change to behaviour.

This file, which works with IXDEZO models and RIA types, imports several namespaces it probably no longer draws on. They are Jalvitor.Extensions.DependencyInjection, Core.Models.Layout, Core.Configuration, Core.Utilities.Constants.States, Core.Utilities.Enumerations.Common, Calnezo.Olb.Api.Models.Enums and Core.Utilities.Constants.System. They are likely leftovers from code that was moved or deleted. I am dropping only those directives and leaving the rest of the import block as it is. That includes Calnezo.Olb.Api.Models.ViewModels.Organizations, Jalvitor.Extensions and Core.Utilities.Enumerations, which the file still appears to need. I prefer plain removal over alias tricks or reordering so the change stays minimal and easy to review. The same kind of cleanup goes into a batch of other files.

The risk is an extension method or a type that is resolved only through one of these namespaces. Dropping its namespace would break the build or, worse, silently bind to another overload. So I need to confirm that each removed namespace has no remaining use in the file before relying on the cleanup. The check is a clean build with no new errors and no change in which overloads are picked. Existing tests should pass unchanged, since nothing is meant to change at runtime.